The P/Invoke declaration for dasher_destroy in the DllDasherWrapper namespace names its handle parameter dashHandleVoid. Its sibling declarations, such as dasher_process, call the same handle dashHandle. The parameter name should match the others so the interop surface reads consistently and is easier to maintain.

In the DllDasherWrapper namespace, dasher_process and dasher_destroy are both imported from DllDasher.dll with the Cdecl calling convention. Each takes an IntPtr for the dasher handle. dasher_process names that argument dashHandle, while dasher_destroy names it dashHandleVoid. The "Void" suffix is unclear; it probably echoes a void pointer type on the native side. It only makes the destroy declaration look as if it takes a different kind of handle.

I'm renaming the parameter to dashHandle. Marshalling depends on the type, calling convention and argument position, not the parameter name, so the native call stays the same. The method is private extern, so outside code can't bind to the name through named arguments. If anything inside the class calls dasher_destroy with a named argument, it would need updating, but that seems unlikely. There is no behaviour to test. Building the project and checking that create, process and destroy still run end to end is enough.